On Mono, after the app saves its settings and starts again, settings that were never changed come back empty instead of keeping their defaults (unit "pounds", mail port 587, extra items "Always Ask"). Defaults must survive a save and the next start.

MySettings relies on the settings provider to persist values. Mono's provider writes only the values that have changed properly. So when the user file is missing and we save after changing one setting, such as LastUsedStore, the settings left at their defaults are written back empty. On the next load they read as blank instead of as their defaults. That matters for anything reading Unit0, Mail_Server_Port or Add_Extra_Items.

I'd rather not special-case each setting or hand-write the config file. A partial MySettings class handling SettingsSaving can set every property to its own value, which marks them all as changed, so any provider writes them all. The test in StartupTests should run on the UI thread. It should save, delete the per-user config at its PerUserRoamingAndLocal path, reload, change LastUsedStore, then save and reload again. It then checks that Unit0, Mail_Server_Port and Add_Extra_Items still hold their defaults.